The held-changes list and its badge are built from the wrong set of local operations. They pick up pending operations in the KeptLocal state, but the operations the server is actually holding, and that the acknowledge action clears, are in HeldOnServer. Users can miss changes that are really held, or see items that can never be dismissed. The list and the count should show exactly the held local operations the user can act on.

Today HeldChangesService first records the server's /held rows, or their SQLite snapshot, adding each non-empty local id to seenLocalIds together with its entity type. It then loads pending operations with Status == OperationStatus.KeptLocal, newest first, and skips any whose type and local id are already in that set. Elsewhere the acknowledgement path is being narrowed to complete only HeldOnServer operations. Conflict resolution with ForceLocal now resends rather than parking the operation, so KeptLocal is probably no longer produced. This query therefore lists the wrong thing.

I could query both statuses. But acknowledge will no longer clear KeptLocal, so any such item shown would stay on the badge forever. Filtering on HeldOnServer alone matches what acknowledge clears. Any KeptLocal rows already sitting in existing databases still need a look, perhaps a migration or cleanup. Deduplication and newest-first ordering stay as they are. I also need to reword the summary and the inline comments that mention KeptLocal.

A test should check three things. A HeldOnServer operation appears exactly once and is suppressed when a server row has the same type and local id. Of several such operations on one id, only the newest is listed. A KeptLocal operation is not listed or counted.